The test support code puts every test database file into one shared temporary folder and never removes it. Files from earlier runs pile up, and parallel or repeated runs share the folder. Each run should get its own temp folder, and that folder should be cleaned up when the test server stops.

Today NewDatabaseFile builds a fixed path under the system temp directory ("ekonomi-tests"), creates it, and returns a fresh GUID-named .mdf inside it. Nothing ever deletes those files. Stop only kills the server process. Every run adds files to the same shared folder, and separate test processes write into the same place. I'll move the folder into a static readonly field whose name includes a GUID, so each process gets its own directory. NewDatabaseFile still creates the directory and names files by GUID as before.

Cleanup belongs in Stop, after the kill. The server probably still holds the .mdf files open for a moment after Kill. So I wait for it to exit, up to 5000 ms, before deleting the folder recursively. If the files are still locked, Directory.Delete throws IOException. I catch that so teardown never fails a run; a leftover folder is acceptable. I only delete when a server was started and the folder exists.

A test should check two things: database files from one run land in a run-specific folder, and that folder is gone after Stop.